Widgets that show attribute values (numbers, enumerations, dates) each offer formatting options in their property forms, but nothing shared builds those controls. Each form has to assemble decimal precision, digit grouping, enumeration format and date format on its own, and they can drift apart. I want one common way for a widget's format settings to put their controls into a property group. The caller should choose which kinds of value the widget shows and whether a custom date pattern is allowed, so every form looks and behaves the same.

The format settings class already holds everything the controls need. It has DecimalPrecision and GroupDigits with their DEFAULT_ constants, EnumFormat, DateFormat, and CustomDateFormat, whose text has a CurrentText. What it lacks is a way to present these in a form, so every widget form probably repeats the same wiring. I'll make this an instance method on the settings class that takes an IGroup. Beside the group it takes a flag for numbers, plus optional flags for enumerations, dates and custom date patterns, which default to off. The microflow settings helpers are being turned into extension methods with a similar CollectControls shape. Here, though, the method can live on the class itself, because it only touches the object's own state. This needs the UIFramework namespace for IGroup and Linq for filtering the date formats.

Numbers get a numeric up-down from 0 to 10 for precision and a yes/no radio for grouping, both carrying their defaults. Enumerations get a radio over EnumFormat. Dates get a combo over the DateFormat values, leaving out DateFormat.Custom unless custom patterns are allowed. When they are allowed and the current format is Custom, a text box bound to CustomDateFormat.CurrentText follows.

Two edge cases need a look. First, the custom text box depends on DateFormat at the time the controls are collected, so the form probably has to be rebuilt when the date format changes; I need to check that the framework does this. Second, a widget that forbids custom patterns but already holds Custom would show a value the combo doesn't list. A test should pin down which controls appear for each flag combination, that Custom is filtered out when not allowed, and that the text box appears only for a custom date format.